The branches page needs its map to show where the branches are and to follow what the view model asks for. Each branch should appear as a pin showing its name and address at its position. The map should recenter when the view model asks, on the user or on the chosen branch. Today the map is neither filled nor moved.

Right now the page builds a map and a CollectionView in code, but only as locals inside the layout-building method. The list shares the Sucursales source with the map and binds SelectedItem two-way to SelectedSucursal. Its rows come from a DataTemplate over LoadSucursalTemplate. Nothing keeps a handle on the map after construction, so other code cannot move it. There is also no template telling the map how to draw a branch.

I hold the map and list as fields, mapView and listView, so the constructor can subscribe to MapNeedsRecenterEvent through the injected IEventAggregator. The handler calls mapView.MoveToRegion with a 1 km radius around the position it receives. The subscription has to come after InitializeComponent, or mapView is still null when the first event arrives.

For the map I add a pin factory that binds Label to Nombre, Address to Direccion and Position to Position. The map's item template still needs a look, to make sure it actually uses this factory with Sucursales as its source. I also switch the list to the row template that LoadDataTemplate() returns; I need to confirm that it returns a DataTemplate.

A test should check three things. Each branch yields one pin with those three bindings. Publishing the event moves the map to that centre at a 1 km radius. List selection still flows to SelectedSucursal.